The report builders carry "previous row" copies, such as ilPrinCostID, ilPrinCustID, ilPrinRoomID, ilPrinHandID, strPrinMeterSign and strPrinPriod1. Each pass assigns them, but nothing ever reads them. They mislead anyone tracing the merge logic and should go, with report output left exactly as it is.

At the end of each pass of the row loop, the code copies the current row's cost, customer, room and hand IDs, the meter sign and the start date into the ilPrin*/strPrin* variables. Then it zeroes the look-ahead b-values. The comparison that decides whether to merge uses the b-values, which are re-read from the table every pass, so these copies never feed anything. strPrinPriod2 is different: it still feeds the written line as the latest end date, so it stays. The meter-number and decTemp accumulators stay too. The same dead-copy pattern appears in the sibling report builders, and I am clearing it out of them as well.

I am deleting these variables rather than wiring them into the comparison. Wiring them in would change how rows merge, and this work is meant to leave output the same. Any read of a deleted name that I missed will fail the build, so compiling confirms they are unused. I still need to check that the block comment above the declarations names only the variables that remain. A test should confirm that merged and unmerged report output stays identical before and after, including line boundaries where cost, room or meter changes.